In the method that lets a user pick a symbol mapping CSV for a base slave account, the dialog variable is called `saveFileDialog`, but it holds an `OpenFileDialog`, and the file is only read. The misleading name makes the code harder to follow and invites wrong assumptions about whether anything gets written. Please rename it to match what it is, without changing behaviour. Misleading local names elsewhere in the mirroring view models should be tidied up in the same spirit.

The method checks that the account is a base slave account. It then builds an `OpenFileDialog` with a ".csv" default extension and the title "Symbol Mapping Sample File", and shows it. If the user confirms and the chosen file exists, it reads the mappings with `SymbolMappingsReaderWriter.GetSymbolMappings`, typed to the account kind. If that read succeeds, it assigns the file name to `slaveAccountBase.SymbolMappingFilePath`. The only problem is that the local is named `saveFileDialog`. Someone reading the condition or the final assignment could think the user is choosing a place to save, when the file is opened and read.

I'll rename the variable to `openFileDialog` at its declaration, at `ShowDialog`, at the `File.Exists` check, in both typed reads and in the final assignment. Nothing else moves. The cancel path, the missing-file path, the unsupported-kind exception and the discarded read result all behave exactly as before. The existing comments already describe those paths correctly, so they stay.

Since this is a naming pass, I'll also fix similar names in sibling view models: `dialogControllers` becomes `progressDialogController`, the generic `parameters1` and `parameters2` get descriptive names, and PascalCase locals move to camelCase. A rename changes no behaviour, so the real check is that everything compiles and every use site is updated. Any existing tests of the mapping selection should still pass unchanged.